When a photo catalog is saved to a folder, it has to keep its own copies of the photos, so the catalog folder works on its own. Reading the catalog back has to find each photo by its original key, point to the stored copy, and treat every photo as already stored. Without that, reopening a saved catalog wrongly reports photos as still waiting to be saved.

At the moment, CargarCatalogo on the catalog takes a "seleccionar" flag and marks loaded photos as selected when they are usable. It has no idea whether a photo is already in the catalog folder. The relative paths also keep only the bare file name, so a catalog that puts each photo in an ORIGINAL, SCREEN or STAMP subfolder could not be found again. I am turning the flag into "almacenado", setting Almacenado on every loaded file, and making relative paths keep the parent folder name. I am adding ObtenerArchivosNoAlmacenados so the save path can tell what still needs copying. A catalog rebuilt from a folder records that folder through RecuperarCatalogo. I am also moving the sorting comparer out to a shared class so it can order bare InfoPicture records.

The test saves a catalog holding one 30×20 photo and loads it into a fresh catalog. It checks that ORIGINAL/catalogada.png exists in the folder, and that the loaded entry is still found by the photo's original full path. It also checks that its UbicacionOriginal is the stored copy, that its pixel size survives the round trip, and that nothing is reported as unstored.